The diplomacy view for another player only offers declaring war and making peace. Players cannot propose open borders with someone they are at peace with, or have no relationship with. Once borders are open, they also cannot cancel that treaty from the panel. The view should show an open-borders option when the relationship allows it, and a way to cancel the treaty while borders are open.

Right now the view keeps two button references, DeclareWarButton and MakePeaceButton. When a player is selected, each is wired through SetupButton to a player-action card string. Refresh then toggles the buttons from the current DiplomaticRelationship, and MakePeaceButton shows only under DR_War. Nothing covers DR_OpenBorders. I'll follow the same pattern. I add an open-borders button tied to a "PLAYERACTIONS-DIPLO_OPENBORDERS" card constant, and a cancel button tied to APlayer.cCancelTreatyAction. I use that existing action name rather than inventing a new card string, though I still need to check that it is the action the cancel flow expects. Reusing SetupButton keeps the click handling in one place instead of adding special-case handlers.

For visibility, open borders appears when the relationship is DR_None or DR_Peace. Cancel appears only under DR_OpenBorders, so the two never show together. Both fields get null checks like the existing ones, so a view without them still works. The code that builds the view has to create and assign both buttons, with card-title localization keys as labels. A test should set each relationship value, call Refresh, and check which buttons are active.